The test helper that copies the web site into a temporary folder works out each file's destination path twice in a row, once to create the directory and once for the copy. This is noisy and easy to let drift apart. The destination should be computed once and reused. Copying behaviour must stay the same.

The helper in the SelveNo.WebParts.Tests namespace walks every file under site with SearchOption.AllDirectories. For each file it builds the destination by appending file.Substring(site.Length) to copy. It then repeats that same expression twice: once inside Path.GetDirectoryName for Directory.CreateDirectory, and again as the File.Copy target. If someone edits one expression and not the other, the directory that gets created and the file that gets written could point to different places. The failure would not always show up as a missing-directory error during the copy; a file could also be copied to the wrong place without any error.

I'll hold the concatenation in a local called target and use it in both calls. That keeps the string joining exactly as it is; switching to Path.Combine would change behaviour, since the substring starts with a separator. Nothing else needs to change. The existing tests that depend on the copied site, including the one with the Default.aspx edit, should pass unchanged.